The General class no longer builds. Its Windows-version detection tests the OS suite mask against bare suite-flag names (datacenter, enterprise, small business, personal) that no longer resolve where they are used. migrateData also declares its electric-type parameter through a fully qualified namespace path that no longer resolves. Both need to compile again against the project's current suite-flag and electric-type definitions. Behaviour must stay exactly as it is: the same OS edition strings for the same suite bits, and the same channel rows migrated for a given application type and test section.

The OS-name routine reads an extended version structure and branches on dwMajorVersion, dwMinorVersion and wProductType. For Windows 2000 servers and domain controllers, XP and Vista workstations, it narrows the edition by masking osviex.wSuiteMask with a flag and checking that the result equals the flag. Datacenter is checked first, then enterprise, then small business, with plain "Server" as the fallback. Home editions are detected through the personal flag. The logic is fine. What breaks the build is that VER_SUITE_DATACENTER, VER_SUITE_ENTERPRISE, VER_SUITE_SMALLBUSINESS and VER_SUITE_PERSONAL are written as unqualified names, and nothing in scope supplies them as loose constants any more.

The project groups these flags as members of WinSuiteMask, so I'll qualify each reference with that name. The other route would be to reintroduce module-level constants in this partial class. That would give the same values two homes, and the two could drift apart. Qualifying keeps a single source of truth and makes it obvious at each branch which family of flags is meant. I'm changing only the name at each use. The pattern of masking and comparing against the same flag stays, so a mask carrying several suite bits still matches on the first branch whose bit is set, in the existing order.

There are two things I still need to check. First, the member values have to be the real Windows suite bits, otherwise a wrong edition string would appear with no error at all. Second, the And and equality need to type-check. wSuiteMask is a numeric field, and combining it with an enum under Option Strict depends on the enum's underlying type. If it fails to compile I'll add an explicit conversion rather than change the enum.

migrateData's electric_type parameter is declared as belmemex.Enums.ElectricType, and that path no longer resolves. I'll refer to ElectricType directly, which assumes the type is reachable through the file's imports or the project's default namespace. The body only does CInt(electric_type) to build the Select filter on application_type, so the numeric values are what matter. Callers need a look: if any still name the old qualified path, they break the same way. If two distinct ElectricType types coexist, callers might pass the wrong one. I'll search for both.

Neighbouring work in the same class already passes a second argument to copySelectionToNewDataset at its merge sites, so I need to confirm the whole partial class compiles together once these references resolve. No other edits in this file appear necessary, but a full build is the real check.

For tests, there's already a small xUnit class for General's IEEE conversion, so a migrateData test fits alongside it. Given a channel table with application_type and belmemex_as_sect_id columns, it should confirm that only rows matching the given electric type and section are appended to a target table with channels, application_type and test_section, in Select's order. That pins down that the type change doesn't shift the numeric value used in the filter. The edition branches depend on the live OS and are hard to unit-test directly. At minimum I'd assert the WinSuiteMask member values against the documented Windows constants, so a mistyped value can't slip through.